When a project's directory path begins with the %TEMP%\ placeholder, the install and update flow checks for and creates a folder that is literally named "%TEMP%", not the real temp directory. The folder should be created under the actual temp path, so the project lands where its other file operations expect it.

In the two places in this handler that set up a project after CreateDatabase and CreateTables, I pass project.DirectoryPath straight to Directory.Exists and Directory.CreateDirectory. Nothing in the .NET directory APIs expands environment variables, so a stored path like "%TEMP%\Something" creates a relative folder with that literal name under the current working directory. The update path elsewhere is being changed to hand ReplaceFiles the path with %TEMP%\ swapped for Path.GetTempPath(). Creation has to resolve the path the same way, or the files and the folder end up in different places.

I use the same narrow substitution rather than Environment.ExpandEnvironmentVariables. That keeps all callers consistent and avoids expanding other tokens that may be stored in paths. Path.GetTempPath() already ends with a separator, so replacing the prefix including its backslash gives a clean path. Paths without the placeholder pass through unchanged. The checks that use DirectoryPath raw, such as TesteAPI and TesteSetupExe, probably still need a look. A test should confirm that a %TEMP%\-prefixed project gets its folder created under the real temp directory and that no literal "%TEMP%" folder appears.